The download status and progress handlers in this view copy `sender` into a local named `e` before using it. The alias adds noise and confuses readers, because `e` usually names event args. The code should use `sender` directly, with no change in behaviour.

In both callbacks, the status one and the progress one, the first thing inside `try` is `var e = sender;`. After that the code reads `e.ISBN`, `e.status` and `e.Progress`. The alias does nothing. It only adds a second name for the same object, and `e` is a misleading choice because it reads like an EventArgs parameter. I will read `sender.ISBN`, `sender.status` and `sender.Progress` directly and drop the alias. The lookup in `galleryViewModel.Books` by ISBN, the `switch` on status and the `DownloadingProgress` assignment keep their current logic. The existing `catch (Exception)` still wraps everything, so null or missing-book cases behave as they do now.

This is part of a broader cleanup. The book model has similar dead locals, such as the unused `strMsg` and the copied `_isbn`, `_title` and `_vendorKey`. Behaviour does not change, so no new test is needed. The existing flows for download completion and progress updates should still pass.